Several helpers on variable misbehave. toStr formats amounts wrongly: 1.1 comes out with a long tail of float digits, 2.5 loses its second decimal, and -3.75 comes out as -4,25. seekJM fails when the item name arrives padded with trailing spaces. stranaFirma throws when a work order has no partner. I want correct two-decimal comma amounts, lookups that tolerate the padding, and "not foreign" when no partner exists, with tests that hold these in place.

Today toStr measures the fraction against Math.Round(num, 0) and appends the raw ToString of that fraction minus its first two characters. Banker's rounding sends 2.5 to 2, so it prints "2,5". The 1.1 fraction carries binary noise into the string. For -3.75 the whole part rounds to -4 and the fraction comes out positive, giving "-4,25". I'll round to cents first, split on Math.Truncate, put the sign in front of the absolute whole part, and format the fraction's absolute value with "0.00". In seekJM the code trims the name but subtracts 4 from the untrimmed length, so any trailing padding makes Substring run past the end. Taking the length of the trimmed string fixes that. stranaFirma calls dr.Read() and ignores the result, so with no partner row, reading oznaka_drzave throws. I'll treat a missing row the same as "RS" and return false. The comment above it also needs updating.

The tests should pin "2,50", "1,10" and "-3,75", along with rightString padding and vrednost_poreza(1200, 20) == 200. A second test goes to the database through the T helpers. It inserts an item and looks it up by its name padded with the " (Ђ)" suffix plus trailing spaces, expecting "L" back. It also creates a work order with no partner and expects false. That test is no longer database-free, so the class summary should say so.